The project has tests for packing, unpacking and visualizing single table rows. Nothing checks the higher-level flows. Nothing confirms that starting the game through `ssGame` loads the shipped tables, so that the `ProfileHelper` getters and the server list return the expected rows. Nothing confirms what `ResourceManager.GetTDRData` does when a file's header row count disagrees with the rows actually present. Nothing confirms that `ResourceManager.RequestWWW` requests finish on later ticks and reach their success or error callbacks. I want tests that pin these three behaviours, so that changes to loading or the request queue cannot quietly break startup.

The existing tests exercise one row type at a time, covering packing to network form, unpacking to equal fields and visualizing. The startup path is untested. That path runs when a `GameObject` with `ssGame` is created and the engine loop ticks. It reads the shipped table files, fills `ProfileHelper`, and exposes the server list through `ssGame.Instance.GetServerInfo`. All of this is already in place, so the work is to describe its behaviour in tests, not to change it. I am touching only the test class, with two extra usings: `System.IO` for building byte files and reading the shipped file back, and `UnityEngine` for `GameObject`.

For startup, I reset `EngineLoop`, add `ssGame` to a "GameWorld" object, and run one frame. Then I check concrete rows from the shipped data. Server 1 should be 127.0.0.1 on port 7000, and there should be no server 2. Item 1002 should have the name key ITEM_NAME_1002 and a money price of 200. I also check the summon, drop and normal-task rows that link to each other. These values only stay stable if the shipped tables do, which is acceptable because the tables ship with the code. I reset the loop again at the end so later tests start clean.

Some lookups follow rules that are worth stating in the test, not just sampling. The hero table is keyed by hero id times ten plus star, so `getCharBaseData(1, 2)` should give the row with quality 21. The summonable list should hold each hero at its lowest star, and the id list should be 1, 2, 3. Daily tasks form a fixed range of types 0 to 63. A type missing from the table still gets a blank row with id 0, and type 64 gives null. That boundary is exactly where an off-by-one would slip in, so I check both 63 and 64.

For the header count, I build a file by hand rather than rely on a shipped one. The file has `TResHeadAll.MAGIC`, then the ints 1, 8 and the count, then pairs of id and level. The 1 and 8 are probably a version and the row size, and eight bytes matches two ints per `GuildBossData` row. There are two edge cases. When the header claims 3 rows but only 2 are present, I expect three rows back, the third left zeroed. When the header claims 1 row but 2 are present, I expect a single row with level 10. This pins the rule that the header count decides the result in both directions, instead of the loader stopping at the end of the data or reading every row present.

For the request queue, `RequestWWW` should not deliver synchronously. So right after queuing I assert nothing has arrived. I queue two requests. One is for the real server list path from `GetTDRDataPath`, and its success callback keeps the bytes through `RetainAsBytes` and releases the handle. The other is for that path with ".missing" appended, and its error callback records the message. After a few frames, I expect the following. The retained bytes equal the file on disk, and they parse to a single `ServerStatusListData` row. The error text mentions "missing". `Progress` is 1.

Four frames is a guess at enough ticks for both requests to run through the queue, and it probably has some slack. If the queue ever becomes slower, that count is the first place to look. No production code needs editing unless one of these assertions fails against the current behaviour. In that case the question becomes whether the test or the code is wrong.